Disposing a SoProgressIndicator wrapper does not free the native progress indicator behind it. The delete delegate handed to the scheduled native delete is null, so the object is queued for deletion with nothing to delete it, and it probably leaks every time. Several other wrappers (SoOutput, SoRasterImageRW, SoRasterImageIO, SoChildList, SoDetail, SoByteStream, SoInputParameters) have the same gap. Disposing or finalizing a progress indicator should release its native object exactly once, after its five callback forwarders are freed, so that long-running code which creates many indicators does not keep growing native memory.

Today the class declares its static `deleteDelegate` as null. When the wrapper is disposed, it frees up to five native callback forwarders. The begin/end task forwarders go through `cihi`, the begin/end subtask ones through `cihj`, and the end step one through `cihk`, and each 32-byte block is then released with `Module1.delete`. Each field is zeroed afterwards so a second dispose cannot free a block twice. Only then is the native object queued for deletion. Since the delegate given to that queue is null, the final step has nothing to call. The other wrappers changing alongside this one show the same pattern and the same fix, so I am treating it as one problem and solving it the same way everywhere.

The fix is to give the field a real target: a private static method that takes the handle, casts it to `global::SoProgressIndicator*` and calls the native delete entry point for this type. I am keeping the existing scheduled-delete route instead of calling the native delete directly inside `DisposeInternal`. That route is how this class, and probably the base class, already decides when and where native memory is released. Going around it would duplicate that logic and could run the delete on a finalizer thread at the wrong moment. A static method also means the delegate does not capture an instance. Because it sits in a static field, it stays reachable for as long as the type is loaded, which matters if the queue holds it past the wrapper's lifetime.

While I am in this file, I am fully qualifying the `Module1.delete` calls as `global::Module1.delete`, both in dispose and in the failure paths of the callback setters. Those setters free `temp_ptr` with the same size when construction did not complete. The qualification makes sure these calls bind to the top-level `Module1` whatever the enclosing namespace contains, and it matches the new delete method, which uses the `global::` form. The teardown calls `cihi`, `cihj` and `cihk` keep the unqualified form. They resolve today, but they may deserve the same treatment later for consistency.

Some edge cases need attention. The delete method does not check for a zero handle. I still need to confirm that the scheduled delete only invokes the delegate for a non-null handle, and that it is not reached for wrappers that do not own their native object. The callbacks are still released before the object is queued. If the native indicator could call back between those two points, it would reach freed forwarders, so the ordering is worth a second look, but I am not changing it here. Double dispose should still be harmless: the callback pointers are zeroed, and the base class presumably clears the handle.

Beyond this file, each sibling wrapper gets the same kind of static delete method wired to its own native delete entry point. Those entry points have to exist in the native module with the expected pointer types, or the build will fail.

A test should create a SoProgressIndicator, attach all five callbacks, dispose it, and confirm that the native delete runs exactly once with the original handle. It should also check that each 32-byte forwarder block is released once. Disposing a second time must not trigger another delete. A finalizer-only run should reach the same native delete as an explicit dispose.